Two problems in parte and requirement handling. First (issue 95): when a saved parte is opened in ParteEdit through Editar and saved again without touching its Fecha box, it loses its time of day. It should keep the time it was saved with. A date the user actually types in the box should still be saved. Second: a requirement whose lines are only partly served by a parte should end up PARCIAL ATENDIDO, the state that Cerrar closes. Today it gets another state, so a partly served requirement cannot be closed the way users expect.

The Fecha editor on ParteEdit, deFechaEmision, works with a date only. When an existing parte is loaded and saved again, the value written back to kardex.fecha is probably rebuilt from what the editor holds, so a movement stored at 09:30 comes back at midnight. The user never asked for that change. Saving should only replace the stored time when the user really changes the date. If the box is left untouched, the value loaded from the record goes back unchanged. If a date is typed, that date is what gets saved, and a date-only entry means midnight. I prefer this over widening the editor to show time, because users enter dates here and the display should stay as it is.

For the requirement state, Requerimiento_Kardex_BL recalculates codigo_estado after updating cantidad_atendida on each detail line. If no line has cantidad_atendida below cantidad, it sets '15'. Otherwise it falls back to '04', which is probably an earlier state in the workflow and not the one Cerrar acts on. The partial branch should set '37', PARCIAL ATENDIDO. The fully served branch stays '15'. The same UPDATE runs on every save, so saving a parte again recomputes the state the same way.

The tests should pin down both behaviours. For the time, I create a parte through Kardex_BL.Nuevo at today plus nine and a half hours. Then I open it twice in ParteEdit with origenForm 2. In the first pass I only focus the Fecha box and leave it, and after Grabar the stored fecha must equal the original time exactly. In the second pass I type yesterday's date into the inner TextBox in short date format. Focusing the grid afterwards commits the text, and the stored value must be yesterday at midnight. Because the parte already carries a time, the first pass cannot succeed by accident. A finally block deletes the parte.

For the state, the existing two-line requirement scenario already saves a parte that serves lines and then saves it again. Right after that, and before a second parte serves the open line, I assert that codigo_estado is '37'. That checks the partial state after the re-save, which is the path that reads the requirement's audit id from the lines.